In the hearing test, the "heard it" press that ends a frequency is also counted for the first tone of the next frequency. Because of this, each new frequency starts 10 dB lower than it should: 500 Hz starts at 20 instead of 30. After the right ear, the left ear starts at 50 instead of 60, and that carries over even when the test is paused and resumed. Each frequency should start at its proper level, and a press should count only for the tone it answers. This matters because the scores are supposed to show real thresholds, not leftover presses.

In the controller, heardItButtonPressed counts at most one response per tone. On the second press at the floor level it calls moveToNextFrequency. The response state is left in place, though. When the response window closes, invalidateTimer schedules the next tone through tonePlayTimer without clearing it, so the next frequency's first tone acts as if it had already been heard and drops 10 dB. Resuming with play() only sets status to InProgress and plays a tone. Whatever touchStatus and response state were pending before the pause therefore survive, which is probably why the left ear starts at 50. The timer callbacks run on pool threads and the button runs on the UI thread, so a press can also land halfway through invalidateTimer's decision.

I want to drop a stale response at each point where a new tone begins, rather than undo the extra step down after the fact. Undoing it later would mean guessing which response belonged to which tone. So play() should call resetResponse() and set touchStatus to NotDetected before it plays. The branch in invalidateTimer that re-enables tonePlayTimer after the random delay should also call resetResponse(). In heardItButtonPressed, after moveToNextFrequency, I should mark toneTestStatus as Complete so the ended frequency is not processed again. I'll mark both invalidateTimer and heardItButtonPressed with MethodImplOptions.Synchronized, because that is the lightest way to make the timer and button handlers run one at a time without adding a lock field.

The existing test gets stronger too. The Run helper should pause the controller from inside updateTestProgress on its fourth call, which is probably the end of the right ear. The main loop should then resume with play(), as TestActivity would, and reset its own `playing` flag so the resumed tone counts as a new start. That exercises the resume path where the stale state survived. The edge case to watch is the pause happening just after the response that ended the last right-ear frequency. That response must not carry into the left ear's first tone.

The expectations then change. Each ear replays 50, 40, 30, 20 and 20 at 1000 Hz, then 20 and 20 at each of 500, 2000 and 4000 Hz. The replays line up as the same string twice. The left ear's first tone is at 60 again and is not a replay. I'll also count responded tones. That gives six at 1000 Hz and three at each other frequency per ear, 30 in all, which pins down that no tone is skipped by a leftover response. The stored scores should stay at 20 for every frequency and both pans.